The CoC service client breaks when the service answers with 204 No Content. Client registration and the company data, company profile, branch, addresses and organisation number lookups all deserialize the empty body, and that throws a JsonException instead of telling the caller that nothing came back. The service-usage call fails as well, because an empty or "null" body leaves it with a null response object whose Usage is then read. Each of these calls should return null when the service has no content, so callers can treat "nothing to return" as an ordinary result and not as a crash.

Right now every successful call in this client goes through the same steps. It checks the status, passes errors to HandleError, then reads the content string synchronously and hands it to JsonSerializer.Deserialize with _jsonOptions. A 204 carries an empty body, and Deserialize throws a JsonException on an empty string rather than returning null. The existing comment on the registration call already says so. The service-usage method has a second problem. A 204 or a literal "null" body gives a null ServiceUsageResponse, and reading .Usage on it throws a NullReferenceException.

I don't want to patch each call site with its own check. That would repeat the same status test in seven places. Instead I'll add one private static generic helper, DeserializeResponse<T>, that takes the HttpResponseMessage. If the status code is HttpStatusCode.NoContent it returns default. Otherwise it deserializes the content the same way the code does today. Every method that currently inlines the Deserialize call switches to this helper. That covers ClientRegistrationResult, ServiceUsageResponse, ChamberOfCommerceData, ChamberOfCommerceCompanyProfile, ChamberOfCommerceBranch, AddressesData and OrganisationNumberData. The helper keeps the synchronous GetAwaiter().GetResult() read so each method's behaviour stays the same except for 204. It being static requires _jsonOptions to be static too, which I still need to confirm.

The check looks only at the status code, not at whether the body is empty. So a 200 with an empty body still throws, as it does now. I'm keeping that on purpose so that "no content" means the explicit 204 and nothing else. A 200 whose body is the text "null" already deserializes to null, so that case needs no special handling. In the usage method I'll use serviceUsageResponse?.Usage so that both the 204 case and the "null"-body case return null instead of throwing. The comments at the registration and usage call sites need rewording to say null is returned instead of describing the exception.

With T? on an unconstrained generic, default is null for the reference-type models used here. If any of these models is actually a struct, T? on an unconstrained T would give default(T) and not null, so I should confirm they are all classes. Callers that assumed a non-null result may now get null on a 204. They already had to handle the "null"-body case for most of these methods, so the contract barely widens. I'll check any return-type nullability annotations and update the XML docs where they mention the return value.

Tests should use a stub handler that returns 204 with empty content for each affected method and assert that the result is null with no exception thrown. For the usage method I'd also add a 200 with the body "null" and assert null. A normal 200 with JSON should still deserialize to a populated object, and an error status should still go through HandleError, so those paths don't regress.